The custom add and remove accessors for the serial error-received event in the test unit are hard to read. Their lock-free compare-and-swap loops use names like handle, handle2 and value2 that say nothing about each variable's role. Rename them so a reader can follow the retry logic at a glance. Subscribe and unsubscribe behaviour must not change.

Both accessors of the event backed by ErrorReceivedEvent do the same thing. They read the current delegate and build a new one with Delegate.Combine or Delegate.Remove. Then they try to swap it in with Interlocked.CompareExchange, and they retry while the value returned differs from the snapshot they combined against. The logic is correct, but the names hide it. "handle" is really the latest observed value of the field, "handle2" is the snapshot expected to still be there, and "value2" is the replacement delegate. With those names it is easy to misread which variable goes into CompareExchange as the comparand and which one the loop condition checks.

I will rename them to current, expected and updated in both accessors, and keep the structure identical. I am not replacing the loop with a plain field-like event or a lock. That would be a bigger behavioural shift, and this change is meant only to be clearer. The points to get exactly right are the argument order in the exchange (new value, then comparand) and the loop condition comparing the returned value against the snapshot. Nothing outside the accessors refers to these locals, so nothing else needs to change. Existing tests that subscribe and unsubscribe handlers, including concurrent subscription, should still pass unchanged.